The driver save and remove calls on the transport drivers page run even when nobody is logged in or the session has expired, so records can change with no known user. Without a logged-in user, these calls should change nothing and return "SE", as the other transport pages now do.

Today `SaveDriverDetails` converts the dob, doj and valid dates and passes everything to the DAL. `RemoveDriver` creates a `CAPStoresDAL` and calls `DeleteDriver`. Neither method looks at `Session["UserId"]`. Whatever login check the page does on a normal load probably does not apply to Ajax method calls, so these calls reach the database unchecked. I am adding the same one-line guard used on halts, routes, vehicles, logbook and the other transport pages: return "SE" when `Session["UserId"]` is null. A shared base class would avoid repeating the line, but every sibling page uses the inline check, and a single "SE" code keeps the client handling consistent.

In `SaveDriverDetails` the guard goes before the date conversions, so a call with no session does no work and cannot fail on a bad date. The logbook page implements `IRequiresSessionState`. I still need to check that `Session` is available inside Ajax calls on this page. The page's client script probably needs to treat "SE" as an expired session. A test should call `RemoveDriver` with a session-less site, assert "SE", and confirm the driver row still exists. Then it should call it as a logged-in user and assert the row is deleted.